The PDF font classes put entries into their font dictionaries (FontDescriptor, Encoding, Widths, ToUnicode, BaseFont and others) through a method called `a`. The name says nothing about what the method does, so the dictionary-building code is hard to read and review. These calls should read plainly as setting named dictionary entries.

Right now the Type1Font2 constructor builds its font dictionary by calling `this.a(...)` four times: once each for "FontDescriptor", "Encoding", "Widths" and "ToUnicode". Each call passes an entry name and the object that was just created. The same single-letter method is used the same way in the other font classes, for BaseFont, DescendantFonts, Encoding and similar keys. Elsewhere, ResourceMap already exposes `SetEntry` for this kind of keyed insert. So `a` is probably the same operation under an unclear name.

I'll rename it to `SetEntry` on the shared dictionary base and update every caller together. That covers this constructor plus the Type0, CID and standard font classes. Several other unclear names get readable ones at the same time: `dxk`, `dxi`, `cw` and `ad` become `InitStatics`, `CreateOptionalObject` and `WriteTo`. I'll leave `GlyphToUnicodeMap.dxm()` as it is here, since I haven't settled its meaning yet.

This is a rename only, so the entry order and the values stay the same. A test should confirm that the generated font dictionaries come out byte-identical to the current output.